The rules that decide whether a user's mobile subscription counts as active, and which premium features it unlocks, have no automated tests. They depend on the subscription type and on its start and end dates, and a slip in any of these would either lock paying users out or switch features on wrongly. I want unit tests next to the existing policy tests that fix the current expected behaviour. They should cover the type, the start date, the end date and the boundary days, so that later changes to this area cannot quietly alter who gets premium access.

The test file already holds xUnit classes for the data-collection policy. Nothing in it covers the subscription state held by `BillingSettings`. That class exposes `IsSubscriptionActive`, `IsPremiumTracker` and `IsPremiumDriver`, all derived from `SubscriptionType`, `SubscriptionStartDate` and `SubscriptionEndDate`. I'm not changing production code. The job is to record the expected behaviour as a test so any regression shows up. The subscription type enum, `MobileSubscriptionTypes`, probably lives in the web-service namespace, so the test file needs that namespace imported. I still need to confirm that `BillingSettings` can be built from an `InMemoryKeyValueStorage` with a null second dependency, and that the property setters don't call into that dependency.

I'll write one fact that walks a single `BillingSettings` instance through a sequence of states rather than many small facts. Most steps change one input, so most failures point at a single rule, and it reads as a story of a subscription's life. The cost is that an early failure hides the later checks. For a small rule set that's acceptable.

The cases to pin down are the following. A fresh instance with nothing set must be inactive. The per-type flags must follow the type: tracker-only for a tracker subscription, driver for a driver subscription. The end date must be checked on the day itself and the day before, since a date-only value against the current time is the likely place for an off-by-one. The start date must be checked both in the future and at `DateTime.MinValue`, which stands for an unset start. Finally, a `None` type must make the subscription inactive even when the dates are valid. I'll build the dates from `DateTime.Today` and `DateTime.Now` offsets so the test doesn't depend on the day it runs.